The server campaign loader in ServerSettings stores the parsed campaign JSON in a variable named `sam`, which says nothing about what it holds. It is also declared on one line and assigned on the next for no reason. Every field read in the loader goes through this name: enabled, id, skipNewbs, storeBadge, and the string fields. That makes the method harder to scan than it should be.

The button-click analytics call also converts the source with an explicit ToString that adds nothing. The loader should read clearly while behaving exactly as it does now.

Right now the campaign loader decodes the JSON string with JSON.jsonDecode, casts the result to a Hashtable, and stores it in `sam`. The declaration and the assignment are separate statements. If the cast gives null, it logs "Invalid Json" and returns null. After that it reads the fields in order. The bool `enabled` comes first. Then `id`, which is unboxed as double and cast to int. Then the required `skipNewbs`. Then `storeBadge`, but only when the source is IAPSource.SBSale. Last, seven string fields go through ServerCampaignGetStringField. Every read is keyed on `sam`, and nothing about that name says "campaign".

There is no bug here, only a naming and readability problem. `sam` is unclear. A reader meeting `sam["skipNewbs"]` has to scroll back to the decode to learn what it is. I'll rename it to `campaign`, which matches the log prefix and the method's purpose. I'll also fold the declaration into the initialisation, since nothing happens between them.

The alternative would be to parse the Hashtable into a typed object in one place, or to move the repeated try/catch blocks into helpers like the string-field one. That changes control flow and risks changing which fields are required and what gets logged. I want this pass to change behaviour in no way. A rename plus merging the declaration is the smallest step that fixes the readability problem. Every catch block must keep logging the same message with the same offending value, and the early returns must stay where they are.

In the click handler, MyAnalytics.DesignEvent gets a string built with string.Format("{0}:Click:{1}:{2}", ...), and the source argument has an explicit ToString. string.Format already calls ToString on the enum for a format item without a format specifier, so dropping the call gives the same event name. The call stays inside its try block, so a failed analytics call is still reported without stopping the button action. This matches similar tidying in the analytics code, where a redundant ToString on the SKU is dropped and names like `_eventdataToLog` and `DBA_eventData` get plainer names. The settings code gets typo fixes and a simpler bool return.

The edge cases are the ones the loader already handles, and they must come out the same:
- a non-object or malformed JSON string giving a null Hashtable;
- a missing or non-bool `enabled` or `skipNewbs`, where the cast throws and the catch logs the value and returns null;
- an `id` or `storeBadge` that isn't a double;
- a `storeBadge` below 1 for the SBSale source.

Indexing a missing key on a Hashtable returns null, not an exception, so the log lines still print safely inside the catches. The rename doesn't touch any of that.

Nothing outside the method needs to change, because the variable is local. I should still search the method for any `sam` I missed, though the compiler would catch a leftover reference anyway. A test would pin down behaviour, not names. It should feed a complete, enabled campaign JSON and check that id, storeBadge (for SBSale) and all seven string fields are filled in. It should check that disabled, invalid-id and missing-skipNewbs inputs each return null. For the click path, it should check that the analytics event name still reads as source name, "Click", id and button text joined by colons.